In the question dialog, typing a long run of digits such as "99999999999" into the Points field crashes validation with an exception. It should instead show the usual message, "The Points field must contain a number greater than 0." The game settings dialog's Time Limit and Points Limit fields have the same fault.

The Points check first runs the digits-only pattern ^[0-9]*$ and then calls Convert.ToInt32 to reject zero. The pattern has no length limit, so a value like "99999999999" matches it. Convert.ToInt32 then overflows and throws, and the user gets an exception instead of a validation message. The empty check earlier in the else-if chain still matters, because the pattern also matches the empty string. I'll replace the conversion with int.TryParse and treat a failed parse the same as zero, so any value too large for an int gets the existing "greater than 0" message. I'll also update the comment above the regex, which describes the throw. A length cap in the regex would be fragile, because ten-digit values can still overflow.

The game dialog's Time Limit and Points Limit checks follow the same pattern, and I'll fix them the same way. Their comments that mention Convert.ToInt32 need updating too. Tests should cover the oversized input on all three fields, still expecting the existing messages, and should show that zero is still rejected.